When the database check of a scanned rubber barcode throws, the operator gets a yes/no prompt asking whether to keep producing. Today, answering "continue" still lets the scan handler carry on into the normal result handling, as if the check had just failed. The "continue" answer should end handling of that scan. Separately, the scale's reset routine leaves the formula and weighing countdowns running and the system-reset handshake alive, so they can outlive the reset. Those should be released during reset. The serial barcode port must stay open so scanning works afterwards.

In the serial-port barcode handler there are four places where a database lookup for the scanned code sits in a try block, and each catch calls RubberBarcodeCheckException with ScanMaterial.BarcodeState and the scanned data. That helper shows a Yes/No message box. On Yes it logs that production continues and that the material's scan state becomes scan-complete. On No it logs that production does not continue. It returns nothing. So after the catch, every call site falls straight through to its `if (result)` block, with whatever `result` holds after the exception. That is probably still false, so the scan is handled as a non-match even though the operator just chose to carry on.

The cause is that the helper has no way to tell its caller what the operator decided. I'll make it return a bool: true when the operator chooses to continue production, false otherwise. At each of the four call sites, a true answer returns from the handler and skips the result branch. A false answer falls through exactly as it does today. I'd rather not set `result` from inside the catch. The Yes path is not a successful match; it is an operator override that the helper already records. Letting it into the success branch could trigger weighing steps that assume a verified barcode. An early return is the narrowest way to say that this scan is finished.

There is an edge I need to check before relying on the early return. The existing comment near the first call site says the scan lock and isScanComplete stay held while this runs on the serial-port thread, and that later scans are dropped. Returning early does not obviously release either one. I need to look at what the code after the `if (result)` blocks does in each of the four paths, to be sure nothing there is needed on the continue path. That includes any lock release or flag reset. If it is needed, the release has to happen before the return, not be skipped by it. The No path is unchanged, so any issue there already exists today.

The second part is the reset routine. It sets isRubberDischarge and isRubberMiddleDischarge and disposes the discharge, measurement and middle-discharge run handshakes. The comment there says the system-reset handshake, the serial barcode port and the countdowns are not released here. I want the countdowns stopped and the system-reset handshake disposed too, so that a formula or weighing countdown can't fire and the reset handshake can't keep running once the scale is reset. I'll use null-conditional calls on DountdownFormula, DountdownWeighing and IPCRequestHandshakeSystemReset, because the reset may run before these were ever created. The serial port stays open on purpose, so scans after the reset still arrive. I'll update the comment to say exactly that.

Whether anything recreates the countdowns and the system-reset handshake after a reset still needs a look. If the reset handshake is only built once at startup, disposing it here would stop later resets from being answered.

Tests should check three things. When the lookup throws and the operator chooses Yes, the handler returns without reaching the result branch. When the operator chooses No, the existing result path still runs. After a reset, both countdowns are stopped and the system-reset handshake is disposed, while the serial port still delivers scans. A reset where those objects are null should not throw.